The weapon scripts' damage, range and delay calculations are full of explicit casts, such as float casts on weapon fields that are already usable as floats. The extra casts make the formulas hard to read and review. I want them removed without changing any damage result or firing behaviour.

In the grenade launcher, bulletDamage is computed as (int)((float)weapon.damage * (float)weaponsController.damageMultiMod * penalty). The same pattern appears across the other weapons: missile, cannon, homing missile, spread gun and shield. Those also cast autoAimDistance, maxError, errorTime, minError and delay to float, cast an instantiated object as GameObject twice, and cast npcId and ownerId to int. The weapon fields probably already convert to float implicitly, so the casts on them are noise. I'll drop those and keep the casts that matter: the final (int) or (short) truncation, and the (float) on damageMultiMod, which I leave alone.

The risk is arithmetic that quietly changes type. If weapon.damage were an int, dropping its cast would still promote it to float when it is multiplied by the float modifier. A test should check the documented examples, such as 100 × 1.2 × 0.8 giving 96, and check that the squared auto-aim range and cooldown times come out the same.